Two lift tests for the wing sections in the InfiniteRunway tests tie themselves to the hand-rounded figure 4447 N. The first asserts its computed expectation equals 4447 to zero decimal places. The second uses 4447 directly as its tolerance centre. The tests should check lift against the formula derived from air density, so they don't fail on a rounding detail or a small density model change.

In SectionLiftIsHalfRhoVSquaredSCL I compute expected as half of Density(1000) × 50² × 8 × 0.4. I check TotalLift against that within ±0.5%, but I also assert that expected rounds to 4447. That extra assert tests the density helper, not the wing. If the density model shifts slightly, the test fails even though lift still matches the formula exactly. The following flaps-and-aileron test is worse: it centres its ±0.5% window on the literal 4447 and never consults Density at all. If the atmosphere changes, it drifts away from the real value.

I'll drop the Assert.Equal(4447, …) check. In the flap test I'll compute the same expected expression from Density(1000) and keep the same ±0.5% band. The comment can keep 4447 N as a worked illustration, but I'll remove the "half on each section" wording, since the assertion is on the whole wing's TotalLift. I'm not turning the shared expression into a helper; two inline copies read clearly enough. What still has to hold is that the flap setup gives the same lift as the bare section, within tolerance.